In the map shape component, per-item handlers stay attached when a shape collection is reset. This covers points, lines and polygons, in both the fixed and the mutable variants. When a bound collection is cleared or swapped for another, the old items keep their collection-changed and property-changed subscriptions. They keep firing into the map and are never released. After a Reset or a rebinding, the old items should be fully detached, so stale shapes do not update the map and do not leak.

Each shape collection's bindable-property changed callback swaps the CollectionChanged subscription from the old observable to the new one. It then walks the old collection by index to detach the per-item handlers. Those handlers are stored in dictionaries keyed by handler name plus index. The problem is the Reset path. A Reset event carries no OldItems, so by the time the handler runs, the component can no longer see which items it subscribed to. All it does now is clear the map layer. The item handlers stay registered both in the dictionaries and on the items themselves.

I'll have the component keep a snapshot of each collection's items, one array per shape kind, as its handlers last saw them. On Reset I'll walk that snapshot and remove each indexed handler from the dictionaries and from the item. After every collection-change event the snapshot gets refreshed. The property-changed callbacks also need to seed it from the new collection, or an empty array when the new collection is null, so the first Reset after binding knows what to release. That is why each of the five callbacks here (line, polygon, and the point, line and polygon mutable ones) assigns the snapshot right after the new subscription. I considered recomputing from the live collection on Reset instead, but by then it is already empty. A test should bind a collection, clear it, and then raise changes on an old item to confirm the map is no longer touched.